The notification identifiers for the gameplay managers (player, buildings, wall rows, army camp, training center, missions, magic, heroes) now live in one common notification namespace. The gem-confirmation UI still reaches them through the old `Manager.*` paths, so it no longer matches the rest of the codebase and likely does not compile. Every confirm action in this UI (buying workers, speeding buildings, soldiers and magic, buying shields or resources, reviving heroes, and the rest) must point at the relocated identifiers. Each action must still send the same notification with the same payload, and the dialog behaviour must not change.

This UI class handles the "spend gems?" confirmations. Each handler checks `hasResources`. If it is true, it calls `NotificationCenter.Instance.Notify`, sometimes with one or two `int` arguments read from `dataCache` (for example `DATA_BUILDING_FINISH_ID`, `DATA_SOLDIER_ID`, `DATA_SHIELD_ID`, `DATA_RESOURCE_AMOUNT`, `DATA_HERO_ID`). The keys it uses are `Manager.Player.DO_INCREASE_WORKERS`, `Manager.Building.DO_SPEED_BUILDING`, `Manager.ArmyCamp.ARMY_CAMP_SPEED_SOLDIERS`, `Manager.TrainingCenter`, `Manager.MissionManager`, `Manager.Magic`, `Manager.HeroManager`, `Manager.WallRowManager`, and similar. A few handlers also pop all dialogs after notifying.

The same migration is happening elsewhere. Other files are moving from `Consts.Notification.Manager.Building.*` and bare `Manager.Building.*` to `NC.Manager.BuildingManagerNotification.*`, and from `Manager.UI.POPUP_EXIT` to `UIManagerNotification.POPUP_EXIT`. The identifiers now sit in the `JALVEDOR.NC.Manager` namespace, in per-manager classes named `<Something>ManagerNotification`. The old nested `Manager.X` holders are probably gone or about to be removed, so this file's references would stop resolving. Even if they still resolved, this file would be using a different home for the keys than the listeners are being rewired to, and I want a single source for every key.

The mapping is mostly mechanical, but some names differ from their old holders. `Player` becomes `PlayerManagerNotification`. `Building` becomes `BuildingManagerNotification`. `Magic` becomes `MagicManagerNotification`. `ArmyCamp` becomes `ArmyCampManagerNotification`. `TrainingCenter` becomes `TrainingCenterManagerNotification`. Holders that already ended in "Manager" become `WallRowManagerNotification`, `MissionManagerNotification` and `HeroManagerNotification`. The constant names themselves stay the same. I'll confirm each target class really declares the constant I reference, rather than assume the names carried over unchanged.

For the reference style, I'll add `using JALVEDOR.NC.Manager;` next to the existing `using JALVEDOR.NC;` and write the class-qualified names. Another file qualifies each use as `NC.Manager.BuildingManagerNotification.X`, which is longer than it needs to be in a file that touches eight different holders. A third file uses `using static` on one holder. That suits a file that talks to a single manager. Here, several static imports would hide which manager owns each constant and could cause ambiguity if two holders share a constant name. Keeping the class name visible at each call site also keeps the intent readable.

Behaviour must stay identical. The generic arity of each `Notify` call stays the same (`Notify`, `Notify<int>`, `Notify<int, int>`). The `(int)` casts from `dataCache` stay as they are. The `PopAllDialogs` calls after the player and resource purchases stay where they are, after the notify. The one real risk is the key values. If a relocated constant's value differs from the old one, or a listener elsewhere still subscribes through an old path with a different value, the message would be silently dropped rather than fail to compile. Since the rest of the project is migrating too, I still need to check that every listener for these keys, such as the player, army camp, training center and hero managers, subscribes through the new classes. I also need to check that nothing outside this file still refers to the old `Manager.*` paths. The trailing whitespace after the mission reset call is harmless.

A test should drive each confirm handler with `hasResources` true and assert that the matching manager listener receives exactly one notification with the expected payload. That covers the building id for speed-building, the building and soldier ids for the gem soldier purchase, the resource amount for the gold and mana purchases, and the hero id for revive. Where the original pops dialogs, the test should confirm that still happens after the notification. With `hasResources` false, no manager notification should fire.